The OIDC module uses string literals as keys for its dependency-injection registrations and lookups. These are the unit of work key, the data migrator key, the pending-authorize cache name and the back-channel logout HTTP client name. The same literals are repeated in the registration code, the migration check, the logout service, the signing key repository and every OpenIddict store. A typo in any one copy would only show up at runtime, as a missing keyed service or a misconfigured client. Each of these names should be defined once and referenced everywhere, so the registrations and their consumers cannot drift apart.

Right now the dependency registration code calls AddUnitOfWorkSupport with o.Key set to "ApiOidcUnitOfWork". It registers OidcMySqlDataMigrator or OidcPostgreSqlDataMigrator under "ApiOidcDbMigrator" depending on the driver type, names the pending-authorization memory cache "ApiOidcPendingAuthorize", and adds an HTTP client called "ApiOidcBackChannelLogout". The startup migration check resolves the unit of work and migrator again with the same literals. Outside this file, OidcBackChannelLogoutService creates its client by literal name. The application, token, authorization and scope stores and OidcSigningKeyRepository all inject the unit of work through FromKeyedServices("ApiOidcUnitOfWork"). Nothing ties these copies together except matching spelling.

I'll move all four names into const string fields on an OidcConsts class in the Oidc.Abstract namespace. They have to be compile-time constants, not static readonly fields, because FromKeyedServices is an attribute and attribute arguments must be constants. That rules out putting them in options or configuration. A shared class is also better than per-consumer constants, since the registration side and the consuming side live in different files and need one source of truth. The string values should stay exactly as they are today. That way keyed resolution, the cache identity and anything else that might refer to these names by literal keep working. It's worth searching the rest of the project for other occurrences of these strings, such as tests or the pending-authorize cache consumer, and switching those too.

The consuming files that lack a using for the Abstract namespace need one added. The registration file probably already has it; I'll confirm. For a test, I'd build the service collection, then resolve the keyed IUnitOfWork and IApiDataMigrator using the constants. I'd also check that each store can be constructed and that the named HTTP client carries its timeout, so registration and injection are proven to agree.